When the modem reports that an SMS was sent, the log only updates the general WhenSent time. Nothing keeps the time the gateway itself reported separately. That makes it hard to tell when the gateway actually sent a message, as opposed to other times recorded for it. The SMS log should keep the gateway's reported send time in its own column whenever it is reported.

Right now UpdateLog runs one update on SMSLog. It sets Status and sets WhenSent to IsNull(@WhenSent, WhenSent), so a null whenSent keeps the stored value. UpdateSMSLog_Success passes the modem's reported time through this path. Any other status update that gives no time leaves WhenSent alone. I want the gateway's time kept in a separate WhenSentFromGateway column. The simplest way is to extend that same statement: WhenSentFromGateway = IsNull(@WhenSent, WhenSentFromGateway). This reuses the parameter already bound as DBNull when whenSent is null. A second command or a new parameter would not add anything. Updates that carry no time then leave both columns untouched.

The column has to exist in SMSLog on every database this runs against, so a schema script still needs checking. I also want to check whether the insert earlier in the file should initialise the column. A test should show three things. A success update with a time writes the same value to both columns. A null time leaves both as they were. Status is set in every case.